The cancellation request's response text file and its acuse PDF list only the UUIDs carried in the in-memory detail. After a status query, that detail holds only the still-pending UUIDs. Both outputs should always list every UUID of the request with its stored status, so users see the full picture.

Right now generaPDFAcuseSolicitudCancelacion and generaArchivoRespuestaSolicitudCancelacion both iterate info.LsDetalle. That list reflects whatever loaded it. When a status query fills it, it carries only the pending UUIDs, so already-resolved ones drop out of the PDF and the .txt. getPeticionesPorNotificar already runs the query I need inline: select every row of peticionescancdetalle for the IdPeticion, ordered by IdDetalle. I'll move that query into a getDetallePeticion(idPeticion, conexion) method on the DAL and call it from the notification loop and from both output routines. One source keeps the ordering and columns consistent.

I prefer re-reading from the database over patching LsDetalle everywhere it gets filled. The stored Estado, EstatusCancelacion and CodigoEstatus are what the outputs should report. This does assume the detail rows are saved before the files are generated, and I still need to check that ordering at each caller. A test should cancel a request where some UUIDs resolve before others and check that the .txt has one line per UUID of the request after the IdPeticion line.